The Personnel Accountability feature code, like many other feature classes, is full of redundant explicit casts: `this` cast to `FeatureNode`, sections cast to `IAcpFeatureSection`, and `null` cast to an interface type. They add noise and hide real conversions. They should go, with behaviour left unchanged.

In this constructor the code temporarily sets CodeplugStatusManager.Status to ETOLO, adds a General section, and then restores the saved status. When it builds that section it casts `this` to FeatureNode and the new General to IAcpFeatureSection. In GetPersonnelAccountability the local starts out as `(IAcpFeatureNode) null`. All three casts are upcasts or a null literal that the compiler already converts on its own, so they mean nothing. The same pattern shows up in the list feature, the rotary controls and the programming-history features. It also appears as `(int)` casts on FeatureIDs indexers and as casts on already-typed fields elsewhere, and those are being cleaned up too.

I leave the status save and restore and the CPS2Client branch alone. I strip only casts that don't pick a different overload. If General's constructor or AddFeatureSection has several overloads, taking a cast away could change which one is chosen, so I still need to check those signatures. The test is simply that it builds and the section list is the same as before.